When a player changes the planet and then saves, the changes should still be there after the save is loaded, and again after a "Save As" followed by Continue from the main menu. This covers a claimed area with a claim block built up, ground dug or filled with a shovel, a field plowed and sown, and an oak planted and felled down to its stump. A crop sown before the save should keep growing afterwards and become ready to gather. If any of these is lost, a player's work on the world disappears between sessions. Each of them needs a test that fails when it is lost.

This test file already has a save-and-load check for a chest. It presses the menu's Save button, confirms with Yes, checks that MySession.Static.CurrentPath is the saved path, runs a few frames and calls AssertChestBack. Nothing yet covers what a player does to the planet itself: claims, voxel edits, plowed material and environment items such as a planted or felled tree. The terrain tests do inspect the ground through MaterialAt and ContentAt, but both are private to that class. The oak's stump and trunk model parts are also filled inline, inside the tree-cutting test. So the helpers I need exist, but I can't reach them from here.

I'll make MaterialAt and ContentAt internal. I'll also move the oak model setup into a shared FillOakModel. Models stay loaded across runs in the same process, so when the setup runs a second time it would add the stump and trunk again. FillOakModel therefore clears ModelParts before adding the two parts. Otherwise the cutting logic could see duplicate parts, depending on which test runs first.

I want the round trip to go through the screens a player uses rather than calling session save and load directly, because the menus are what decide which path gets written and read. One pass is Save, then Yes, then Load World, then the saved row, then Load. A second pass is Save As under a new name, then Escape, then Exit to main menu, where I answer No to what is probably a save prompt, then Continue. I also assert that Continue opens the "Planet world" save under the user's Saves folder. I'll put both passes into one helper that takes the assertions as a callback, so the same checks run after each load.

To set the world up, I give the character Timber, place a claim block from the toolbar, walk up to it and hammer it until its building state is functional. The loop is capped at 100 clicks. Then I walk away from the claim so the later tools act on unclaimed ground. A small local function turns the character and pitches it down, and returns the detected ground position. At that position I plant the sapling, fell it at three pitches, plow and sow wheat, dig, and fill with Dirt using the right button. Before saving I record the voxel content at the dug and filled spots, so that after loading I compare exact values rather than guessing.

After each load the test checks five things. The area at the claim block belongs to the local identity. The content at the dug and filled spots is unchanged. The sown spot's material is PlantedSoil. The oak's sector still has an item near that point, and that item no longer supports the cut action, which means the stump survived as felled and was not restored as a whole tree. After the second load, the crop must not support Gather at first, but must support it once the game has advanced 61 seconds. That shows the growth timer keeps running after the load instead of being reset or dropped.

Whatever fails here points at the game side. Saving may need to write area ownership, voxel storage, planet environment item state and crop growth time, and loading must restore them. Which of these already survive still needs a look. I expect some of the game systems will need changes to make this test pass.